The jump-ball pass code in PlayerJumpBallDo keeps its 0.4 s tap time and 1.27 pass height in throwaway locals (`best`, `p`) that are used once and whose names say nothing. Write the values inline where they are used, so the timing and the target read directly, with the behaviour unchanged.

Right now the update path in PlayerJumpBallDo sets `best` to 0.4f. It checks `m_animState.time > best` together with `m_waitShot`, then clears the flag. Inside that branch it sets `p` to 1.27f just to build the target `m_receiver.transform.TransformPoint(0, p, 1)` for `BasketCourt.ball.doPass`. Neither local is reused or changed, and the names hide meaning that the nearby comments already state. Inlining 0.4f and 1.27f puts each number next to its comment. A named constant is the other option, but it seems too much for single-use values that are already documented.

The comparison stays strict (`>`), so a frame exactly at 0.4 s still does not fire. The `m_waitShot` guard still stops repeat passes. The receiver state change to PlayerWaitBall "RecepcionAlta" and the reset of `m_receiver` are untouched. Since the behaviour must not change, a test should confirm the pass still fires once, on the first update past 0.4 s, toward the same local point.